In the sharpen effect control, the local variable that holds the new VideoSharpenEffect is named as if it were a spherical effect. This misleads anyone reading or maintaining the code. The name should describe the sharpness effect it actually holds, with behaviour unchanged.

The method removes any existing effect from videoItem and then builds a fresh VideoSharpenEffect. It sets its Sharpness to the larger of 0.001 and SliderToSharpness(m_fValue), then hands it to videoItem.SetEffect. The local holding this object is called sphericalFX, which is probably left over from a spherical-effect control whose code was copied here. A reader skimming the block could think a spherical effect is being applied. That is the whole problem. The logic is correct.

I'll rename the local to sharpnessFX at its declaration and at both uses, the Sharpness assignment and the SetEffect call. The variable lives only inside this inner block, so nothing outside depends on its name, and the existing comment about always adding an effect still applies. Behaviour does not change, including the 0.001 floor when the slider is at 0. There is nothing new for a test to check beyond the code still building and the effect still being applied.